Searching a list by a numeric column, such as a contract item's unit cost, fails or finds nothing, because the search filter treats every column as text. Users should be able to type a value and see matching records whatever the column's type, just as they can with text columns.

The list's search builds a filter expression of the form column like '%search%' and hands it to SearchData. A like comparison only works against string columns, so for a numeric column such as unit cost the filter probably throws or matches nothing. The fix is to convert the column to a string inside the expression before the like, using Convert(column, 'System.String'). That way every type goes through the same path. The alternatives are to branch per column type or to parse the search text into a number for an equality test, but both lose the partial "contains" matching users get on text columns. Converting a string column to a string should leave text searches behaving as before. One edge case still needs a look: how converted decimals are formatted, since the typed value has to match that text.

For the test, I'm extending the existing edit-form test. After editing, it looks for a column field in cbFields whose column matches the extra field's name with its first three characters removed. If one exists, the test selects it, types the extra value into txtSearch, and asserts that the record's code appears among the virtual list's items.